During the crash mini-game, opening the train doors has no effect on the passengers. They should panic when the doors open while the mini-game runs, and stop reacting to door opening once the mini-game is won or lost.

Starting the mini-game currently activates the view, starts MiniGameRoutine, fires onStart and sets isPlaing. Nothing connects the "OpenDoors" event to the panic handler, PassangersPanic, which probably already exists in this controller. So the door action during a crash goes unnoticed. I'll subscribe to "OpenDoors" at start and unsubscribe in both the win path and the lose path, before isPlaing goes false. I'm not subscribing in OnEnable, because the controller may stay enabled between rounds. The panic should only apply while a crash is actually in play.

There are edge cases to check. The start path needs a look for whether it can run again while a game is already playing, since a second AddListener would probably run the handler twice. If the object is disabled or destroyed mid-game, the listener may also linger. A test should confirm three things: opening the doors during the game triggers panic, opening them after a win or a loss does not, and repeated rounds call the handler once per door opening.